The request classes that build and parse controller calls use misleading names. The connection is passed in as "objRequestController", the search-list setter carries a redundant "Query" suffix, and the parsed response body is held in "objHashMap" even though it is usually read as an array. I want clearer, consistent naming across these request classes, with no change in what any request sends or how it parses responses.

Today ActivitiesRequest takes an IGameConnection named objRequestController and passes it to the ControllerRequest base. That name describes something it is not. For the game activities list, it builds a "game_activities" SearchQuery matched on game_id and hands it to SetSearchListQuery. ParseList reads response.GetBody() into a variable called objHashMap, then walks its ArrayItems, so the name misleads whoever reads it next. The same patterns appear in ChallengesRequest, UserGamesRequest and GameItemsRequest, so I fix them together instead of one file at a time. The base setter becomes SetSearchList, and every caller has to follow in the same pass or the build breaks. The other classes also move their ParseGames override to ParseItems. ActivitiesRequest overrides ParseList, and I leave that override's name alone here.

This is a rename only. The SearchQuery arguments, the StringTable lookup used for each activity item, the null-body check and the default case that throws InvalidOperationException all keep their current form. Nothing should behave differently, so the main check is that the project compiles with no caller left on the old setter name. A test should confirm three things: a null body still yields an empty list, an array body yields one Activity per item, and the Game kind still produces the game_id match in its search list.